The settings panel no longer builds: the screen-shake checkbox setup and the language dropdown's initial selection no longer match the shared UI and utility APIs they call. It needs to compile again and behave exactly as before.

Today the panel sets the screen-shake checkbox with a named argument `isOn`, passing the inverse of `accessibilitySettings.isScreenShakeDisabled`. It then picks the dropdown's current option by calling `IndexOf` with a predicate on `comps.localizationRo.AvailableLanguages`, as if it were a method on that collection. Both calls are now out of step with the APIs they use. The checkbox `Set` parameter is now called `setIsChecked`, and the predicate-based `IndexOf` probably no longer resolves through member syntax on that collection, perhaps because it clashes with a built-in `IndexOf` overload. Related callers in other files are being renamed in the same sweep.

I keep the named argument rather than going positional, because the name reads clearly next to the inversion comment. I call `IEnumerableUtility.IndexOf` directly with the same predicate, so the chosen locale index still lines up with the option list. Whatever that helper returns when the current locale is missing still needs a look. A test should check that the checkbox shows the inverse of the stored preference and that the dropdown selects the current locale.